The work-node code in this file no longer compiles against the current core API. `TimeManager.RealtimeSinceStartup` is now a property rather than a method, so the start-work and finish-work debug log lines break the build. A `using ni.db` directive also hangs around even though it appears to have no use. The file should build cleanly again, and the debug logs should still report the current time as they did before.

The start-work path and the finish-work path each write a debug log through `GameContext.GetLogger(LogLevel.debug)`. Both interpolate `TimeManager.RealtimeSinceStartup()` as a method call. Other work-node and work-queue files are being moved to the property form `TimeManager.RealtimeSinceStartup`, so this file has to follow. Otherwise it fails to compile, so the log lines will not run at all. The fix is to drop the parentheses in both interpolated strings. I could wrap the value in a helper or reformat it, but that would change the log text. Matching the sibling files keeps the output identical, because the property is still just stringified inside the interpolation. The surrounding calls stay exactly as they are: `doActionsBeforeWorkTarget`, the `StartWorkOnItemEvent` fire, `setSequence`, `SetBindKeyChain` and `StopWorkProgress`.

I also want to drop `using ni.db`. It is probably unused, since the other files are pruning stale usings in the same pass. I still need to confirm that nothing in the file needs a type from that namespace, and the compile will tell me. There is not much to test beyond the file building. A quick check should confirm that the StartWorkOnItem and FinishWorkOnItem debug messages still print a numeric currentTime. I should also grep the project for any remaining `RealtimeSinceStartup()` callers, since other files beyond this one may still use the old form.